No test covers app icons in the applications list. The test server's sample apps carry no icon, so nothing checks whether a server-supplied icon appears beside the right app, or that an app without one shows none. That path should be exercised so regressions in icon handling get caught.

The shared test data setup writes `Big.txt`, with a `.info` sidecar, and `Small.txt` under `apps`, but no icon for either. So `AppBrowserForm` never reaches the branch that decodes `app._icon` into a Bitmap. I'll give `Small.txt` a `.png` sidecar next to it. The server probably picks up icons by that naming, which still needs a look. I'll make the image with a 16×16 `System.Drawing.Bitmap` saved as PNG inside a `using` block, rather than checking in a binary file or hand-written bytes. `Big.txt` stays without an icon, so one app with an icon and one without sit side by side.

The new settings-screens test should check two things. `Big.txt` keeps `ImageIndex` -1. `Small.txt` points into `SmallImageList`, and that entry has width 32 even though the source image is 16, which shows the image list's own size is applied. Exercising this branch also matters because the form builds `bmp` over a `MemoryStream`. It should store its own `new Bitmap(bmp)` copy in `imageList1` rather than an image still tied to that stream.